The main form's code is hard to read because of misspellings and vague names. The select-imported enum is spelled with a stray letter, a few local index variables are called just "idx" or "idxAll" when they mean the Checked or Enabled column, the builder for a saved entry is called "flags" though it holds the whole entry, and image results are cast to a type they probably already have. Please tidy these names and drop the needless casts and temporaries so the code says what it does. Nothing the user sees should change, and saved settings must stay byte-for-byte the same.

Most of this form's code works, but the names get in the way. When the theme is applied, the grid's column 1 is called `idx`. That column holds the checkbox images whose NullValue becomes `checkboxFalse`. `getCheckedRowStatus` uses the same bare `idx` for the same column. The select-menu handler already calls column 1 `idxChecked`, so I'll use that name in all three places. In the save routine, column 2 is `idxAll`, but the only thing read from it is `getEnabled`, so `idxEnabled` is the honest name.

The save loop's StringBuilder is called `flags`, which is misleading. It collects the URL, the `flagSeparator`, five profile bits taken from columns 4 to 8, one enabled bit, the literal "00", and, if the remark is not blank, a second separator followed by the remark. That is a whole stored entry, not a flag string, and it goes straight into `savedSettings.Items`. I'll rename it to `item`. The rename touches every Append call, and each one has to stay in the same order with the same arguments, because this string is the settings format and has to match byte for byte.

The enum `SelectImportedtEnum` has a stray "t". It is declared in another file, so the rename has to land there and here, in the cast of `e.ClickedItem.Tag` and in the four case labels All, Approved, Rejected and Unique. Wherever the menu items get their Tag values assigned probably uses the enum as well, and I still need to find those places. The compiler will flag any I miss. Since the Tag holds the enum value itself and not its name, renaming the type can't change the underlying values.

Several image assignments cast the result to `(Image)`: `getThemeImage` for `searchMenu`, `aboutMenu` and each `ToolStripDropDownButton`, and `ClassMyImages.menuBackImage` for the current-language menu background. These methods probably already return `Image`, which makes the casts noise. If either one returns something looser, the build will fail and I'll put that cast back rather than force it. In the cell-click handler, `tmpBool` only holds `getProfiles(dataCell)` until it is negated and passed to `setProfiles`. Inlining it moves the `getProfiles` call after `Array.IndexOf(profileArr, e.ColumnIndex)`. That lookup only reads the array and has no side effects, so toggling a profile bit works exactly as before.

I considered stronger alternatives, such as named constants or an enum for the column indices, since the same magic numbers 0, 1, 2, 3, 4 and 9 appear in several methods. But that would reshape a lot of code in one go. Renaming locals to match the `idxChecked` / `idxImported` / `idxUrl` style the file already uses gives clarity without new structure. The same kind of cleanup goes through the related files: `curHtString` becomes `currentHost`, `Lenght` becomes `Length`, `Sha256Code` and `Sb` get lower-case initials, and `getTempRovs` becomes `getTempRows`. In one handler, I'll drop the `mn` cast of `sender` and loop over `currentDropDown.DropDownItems` directly.

There is no logic to test here, so verification is mostly about equivalence. The project has to build cleanly, which proves every enum and method reference was updated. Saving a grid that has mixed profile bits, enabled and disabled rows, and rows with and without remarks must produce the same `Items` strings as before. After saving, the imported mark in column 0 still clears. Each select-menu choice (All, Approved, Rejected, Unique) must still check the same rows. Switching theme must repaint the checkbox column and the menu images, and the current-language menu item must still get its red background.